A data request carrying a start timestamp should return the stored vehicles recorded from that time on, up to the usual batch size, but it appears to come back empty. Building a request through CreateRequest should also be easy: callers should be able to list parameters inline or pass none, as the other protocol allows.

The handler takes the first field of the incoming frame before SEPARATORFRAME as a UnixTime and calls _data.StorageProvider.GetVehicles(timestamp, UnixTime.EPOCH, 20). The second argument is probably the upper bound of the time window. With EPOCH there, the window runs from the requested time back to the start of time, so it is empty or inverted, the Count() > 0 branch never runs, and the client gets no vehicles. I'll pass UnixTime.Max instead. That means no upper limit while keeping the requested time as the lower bound and keeping the limit of 20. Swapping the arguments would not fit, because the timestamp really is the start point. I still need to check GetVehicles' bound semantics in the storage provider to confirm this.

CreateRequest should take params string[] Params, matching the same change in the other protocol class, so the two signatures stay consistent. Existing callers that pass an array still compile unchanged. Tests should check three things: vehicles stored after the timestamp come back, capped at 20; earlier ones are probably excluded; and CreateRequest accepts both inline arguments and an empty parameter list.